The registration step-bar code uses local names that do not say what they hold. `otpbar` is not an OTP bar: it is the container for the step-bar labels. `dscstep` is the step counter label. Other screens have the same problem, with names like `tv`, `str1`, `colorBux` and `textView2`. These names slow down reading and review. Rename them to describe what they hold, without changing any behaviour.

In the registration step-bar setup, the method returns early when `oneStepSignupProcess` is on. Otherwise it finds the `registr_step_bar_labels` ViewGroup and makes it visible, which it does through a variable called `otpbar`. Nothing there relates to OTP, so the name misleads. The `create_acc_geninfo_step` TextView is held in `dscstep`. It receives a SpannableString built from step and `TotalStepsCount`, and the first character is coloured `primary_blue`. It then gets the BaufraDemibold font and the shared fontsize. I'll rename these to `stepBarLabels` and `stepLabel`, which match the resource ids. The same cleanup applies elsewhere: `tv` holding a flag ImageView, an out parameter `offset` that is really a `UiPattern`, `str1`, `colorBux`, and `textView2` parameters in private static helpers.

This is a pure local rename, so resource ids, span ranges, fonts and sizes all stay exactly as they are. I'm deliberately not fixing the known quirk that the span covers only character 0 and would half-colour a two-digit step. Mixing a behaviour change into a rename would make both harder to review. The renamed locals must not clash with existing names in the same scope, and the private helpers have no outside callers to update. There is no new behaviour to test. The project building, and the step labels still rendering "1/2" with the first character blue, is enough to confirm nothing moved.